The parametric EQ control code builds with a set of compiler and analyzer warnings that hide real problems. Several setters and handlers compute local values that are never used: format strings in the Gain and Q setters, a scaled integer in the Fc change handler, and a float in ProcessCmdKey. Several statements also carry casts that do nothing, in the Fc limit checks and when ValueChanged is raised. I want these warnings gone so the control reads clearly and the build output is quiet. Clamping, display and event behaviour must stay exactly as they are.

The control holds gain, Fc and Q and keeps them in up/down boxes. In the max and min limit setters for ValueType.Fc, the code casts _fc to float before comparing it with _maxValue or _minValue. The Gain and Q setters build a format string from upText_Gain.Places or upText_Q.Places and never use it. The Fc ValueChanged handler computes Convert.ToInt32(_fc * 100) into a local a that nothing reads. ProcessCmdKey declares float f = 0 and never uses it. The change handlers raise ValueChanged(this, (EventArgs)e). None of these affects behaviour. They are leftovers that the compiler and analyzers flag.

I am removing the dead locals and the no-op casts and leaving the logic alone. When _fc is a uint compared against a float limit, C# already converts it to float implicitly. So dropping the explicit cast gives the same comparison, with the same precision, and the clamp through Convert.ToUInt32 is unchanged. I am not trying to rework the comparison, for example to compare in integers. That would change how fractional limits clamp, and it is out of scope here. For the event, e is probably already an EventArgs or a subclass, so the upcast is redundant. If it were not, removing the cast would not compile, so the build will confirm this.

The one removal that could in principle matter is Convert.ToInt32(_fc * 100). That call throws if the product exceeds int.MaxValue. It would only happen for Fc values in the tens of millions of hertz, far beyond any plausible limit for this control. So dropping it removes an unreachable throw, not reachable behaviour. The Places properties are only read to build the format strings, so removing those reads changes nothing either. The comments around these spots still describe what happens, and no other code needs to change.

A test should confirm that behaviour is unchanged. Setting the max limit below the current Fc clamps Fc to the rounded limit, and likewise for the min limit. A sub-hertz Fc edit still raises no ValueChanged. A real change in gain, Fc or Q still raises ValueChanged exactly once, with the control as sender.